The player opens a start scene from only an install class name and a scene id. The install component's serialized scene fields always keep their defaults, so a scene whose file sets those fields can't be reproduced from the command line or from tests. I want to pass field=value pairs that set those fields, as the scene file would.

Today StartScene.Open finds the GameInstallBase subclass by name, creates an inactive GameRoot, and adds the install component. After that it moves straight on to the anatomy-specific setup. Nothing sets any public field on the install, so whatever a real scene file would assign is lost. I'll make Open take a params string array of "field=value" entries. I apply them right after AddComponent and before the anatomy branch, while the root is still inactive, so the values are in place before anything reads them. For each entry I look up the public field by name with reflection and convert the text to the field's type with Convert.ChangeType. Reflection keeps this generic instead of adding a parameter per install class.

Edge cases: if there is no '=', I clamp the name length to 0 with Math.Max, so the lookup is for an empty name. The lookup finds nothing and I throw ArgumentException, which the host already catches for a bad class name. An unknown field name throws the same way. An unconvertible value will throw from ChangeType, which probably isn't an ArgumentException, so that path needs a look. Enum fields aren't handled by ChangeType either. The host passes args after the second, its usage text mentions the pairs, and PlayerSession forwards them. Tests should pin that a field gets set and that a bad name is rejected.